The file dialog types used across the designer's open/save dialogs are named after the screen that first used them, such as DATATABLEFILEIMPORT or CanSelectNumberKind, rather than after what the dialog lets the user pick. The table data import and save dialogs should use purpose-named dialog types and the encoding option, so that CSV/TXT dialogs behave consistently everywhere.

Right now the table data dialog opens its import picker with CustomOpenFileDialog.Create(EnumFileDialogType.DATATABLEFILEIMPORT). It sets CustomFuncion to EnumFileDialogCustomFuncion.CSV on both the open and the save dialog, and the save dialog uses EnumFileDialogType.SaveTableData. Other screens pick CSV/TXT files through their own per-screen types such as SetCheckTableInport, VariableBatch, CanSelectNumberKind and File_WithEncode_User. SetCheckTable already uses the Encoding custom function. So one kind of selection goes through several names, and probably through slightly different behaviour too. I'm moving every CSV-or-TXT open dialog onto a single SelectCsvOrTxt type and switching the custom function from CSV to Encoding, which matches what SetCheckTable already does.

The save side keeps SaveTableData. Only its custom function changes. The Focus() call before opening stays, so a pending cell edit still commits before the import replaces rows. I still need to check whether anything else reads EnumFileDialogCustomFuncion.CSV, and whether the old enum members can be dropped once every caller moves. Any remembered-folder or per-type settings keyed on the old types will probably need attention as well. A test should pin down that both the import and the save dialog offer encoding selection, and that the chosen encoding reaches the read and the write.